The storage toggle-mode test only exercises a small one-tile door and a bed lamp. Full-size doors are two tiles high with their origin on the top tile, so tapping the ground-level tile is a different case, and nothing checks it. I want the test to show that a closed full-size door stops the player, that toggle mode opens it from its lower tile, that the player can then walk through it and the small door, and that the opened state is saved and survives a reload. Without this, a regression in tall doors would go unnoticed.

Today the test builds a saved world with ground up to row 59, the player at 150,60, a small door at 152,60 and a bed lamp at 148,60. It opens storage, switches to toggle mode, taps the door and the lamp, leaves toggle mode and holds the right button for 60 frames. It then checks the opened small-door sprite, the lit lamp sprite, a player label between 153 and 159 on row 60, and the saved state files. A reload confirms the door is still open and the lamp still lit. Every object in that world fills one tile, so toggling always taps the tile the object's origin is on.

A full-size door is 1 wide and 2 high, with its origin on its top tile. In this world that puts it at 152,61, standing on the ground with its lower tile at 152,60. The player taps the tile at the player's own row, 152,60, which is not the origin. That is the case I want covered: a tap on the lower tile must reach the door whose origin is one row up, and the saved state must still record the origin.

I add the full-size door at 152,61 and move the small door to 154,60, so the player meets the tall door first and then the small one. Before anything is toggled, I hold right for 20 frames and take a screen. The closed door should hold the player at 151,60, and the closed sprite Tile_Door_Close_Door_Standard should be drawn. This checks that the tall door blocks movement, not only that it looks right. After toggling, I tap 152,60, 154,60 and 148,60, then walk for 60 frames as before. The player label must now fall between 155 and 159, which is past both doors. A lower bound of 153 would no longer prove the player got through the small door.

The sprite checks need care. The open full-size door uses Tile_Door_Standard_A, and the closed name does not contain that text, so a plain contains check can tell the two states apart. For the small door I keep the trailing newline after Tile_Door_Small_Standard, because without it the check would also match the closed Tile_Door_Small_Standard_Close. The first screen is now taken after a short walk, so it also records where the player stopped.

For saving, State___Home_Door_Standard_A_Brown_B_Light.txt should read 152,61,1,0. It stores the origin even though the tap landed on 152,60, which pins down that the state is keyed by origin and not by the tapped tile. The small door's state moves to 154,60,1,0, and the lamp stays at 148,60,1,0. I strip the BOM the same way the existing checks do.

Finally, I extend the reload check to expect the open full-size door sprite next to the small door and the lamp, so opened tall doors are shown to persist. No other code file changes. If the tall door does not toggle from its lower tile, or does not block when closed, the test should fail on the label or state assertions, and that will point to the toggle or collision code that needs a look.